In the translation-memory export to an xlsx sheet, the spreadsheet object is held in a local named `xls1`. The numeric suffix suggests a second workbook exists somewhere in the method, but there is only one. Please give it a plain name so the export routine reads clearly and is easier to maintain. The exported file must not change in any way.

The method deletes any existing file at `fn` and creates one `SpreadsheetXML` stored in `xls1`. It writes the source culture header and then one header per target at row 5, starting at column 1. Below that it fills one row per `TUIF`, writing a target cell only when `tu.hasCul(tgt)` is true but always advancing the column. Finally it passes the object to `FormatterXlsxTMExport.All` and calls `Save`. Nothing else in the method is named `xls` or numbered, so the "1" suffix is just noise and hints at a sibling that isn't there.

I'll rename the local to `xls` at every use: the header writes, the per-row writes, the formatter call and the save. It's a purely local identifier, so no callers or other files are affected. I'm deliberately not touching the logic, including the hard-coded row 5, the `row - 5 - 1` progress value and `tm.db.Substring(3)`, because this is meant to be a behaviour-neutral cleanup. The compiler will catch any missed occurrence. Any existing export test should still produce an identical workbook: same headers, same cells left empty where a culture is missing, same formatting arguments.